The invoice list lets a user change the customer on an existing invoice through its "edit customer name" menu item. That item opens the invoice form for the customer alone. No test covers this path for a credit sale today, so a regression could go unnoticed. One example would be the new customer not being written back to the invoice row. Add an automated UI test for it. The test picks an existing sale invoice from the list, changes it to another customer, settles it in cash and saves. It then confirms the stored invoice now belongs to the new customer.

The rename path starts in InvoiceList. The handler اصلاحنامطرفحسابToolStripMenuItem_Click takes the currently selected grid row and opens InvoiceForm limited to editing the customer. When that form is saved, it probably rewrites the invoice row the same way SaveEditDelete's edit path does. None of the existing tests drive this entry point. The nearby theory only covers opening InvoiceList from HomePage for F, K, Y and X. So the customer change on an already-saved invoice is unguarded, and I want a test that exercises it end to end through the real forms.

I don't build the invoice by driving the sale form first. That would pull in numbering, shift and settlement logic unrelated to the rename. Instead I insert the fixture rows directly: two customers, a Sanad, an Invoice of type N'F' with FNesieh 2000 (a credit sale owned by the first customer), its SanadIndex link and a single InvoiceItem. Raw inserts with SCOPE_IDENTITY give me the ids I need. Each customer needs a Unique name. The invoice date is a random day offset from 2012-01-01, so repeated runs in the same database don't collide when the list is filtered. I reuse the existing Product helper for the stocked product, and I set SplashForm._Kit to an empty string if null, as other tests presumably require before forms open.

To reach the row, I open InvoiceList('F') inside Show. I check radioButton_Mosavi, type the Shamsi date from CommonDA.MiladiToShamsi into maskedEditBox_Mosavi and click button_Mosavi. That filters the grid to that exact day. I then set the grid's CurrentCell to the row whose InvoiceId matches mine, using Single, so the test fails loudly if the filter returns the row twice or not at all.

The menu handler opens a modal form, so I arm AnswerInvoice before invoking it. In the callback I set comboBox_Customer's SelectedValue to the second customer. Setting SelectedValue programmatically doesn't raise SelectionChangeCommitted, so I call comboBox_Customer_SelectionChangeCommitted myself. I re-enter the line with Row for the same anbar, product, quantity 1 and price 2000. I settle 2000 in cash via Settle and click button2 to save. The handler itself takes the EditNameInvoice field as its sender, so I pass Field(list, "EditNameInvoice") rather than a fresh menu item, because the handler may compare the sender. Inside Show I assert that `failed` is null, so any exception or message caught by the harness surfaces there.

Edge cases worth thinking about are mainly fixture-related. The sanad number 9806 and invoice number 9806 are fixed, while the date is random. If the list's filter also matched other invoices that day, Single on InvoiceId still isolates mine. The switch from credit to cash settlement is part of what's being tested, since the saved form must accept it.

The final assertion runs after the form closes and reads the invoice through InvoiceDA.GetById. It checks that CustomerId equals the second customer. That pins down the visible outcome, the ownership change persisted, without over-specifying the ledger or stock side effects, which other tests already cover. Nothing outside this test file needs to change.